The shared test login helper hashes passwords with its own MD5 routine, not the McMD5 fingerprint that the real login screen sends. The server-facing tests therefore never use the app's real hashing path. Only one separate test covers it. Tests should log in exactly as the app does.

Today the Login helper in the tests claims to log in as Login.xaml.cs does. It builds the password with its own Md5Hex, which hex-encodes System.Security.Cryptography MD5 output, and passes that to GetConfigAsync. The real McMD5 path reaches the server in only one place. That is LoginWithTheMcMD5HashIsAcceptedByTheServer in the McMD5 test file, which starts a StandInServer and logs in as admin with the file's Md5 helper. If the helper and the app disagree, most login tests would still pass against a hash the app never sends. I will make Login hash with McMD5 (ValueAsByte from the UTF-8 password, then FingerPrint) and delete Md5Hex. That helper file then needs using CameraView.

After that, every test that logs in goes through McMD5, so the dedicated server test only duplicates them. Keeping both Md5Hex and the extra test would leave two hash routines that could drift apart, so I remove the test. The CydaTra using in that file was probably only needed by it and can go too; I still need to confirm nothing else there uses CydaTra. The test that compares Md5(data) with the framework MD5 digest as lowercase hex stays. It is what pins the fingerprint format the server expects. An empty password is worth checking under the new helper.